In the extensibility control that lays out a key label beside a value label, the rows do not shrink to fit their text. The measured text height is floored by each label's current Height, so a label that is already too tall never gets shorter. Row height should follow the text and font, which keeps the layout compact and steady when it runs more than once.

Right now the layout code measures each label's text through ScreenScalingHelpers.MeasureText, rounds the height with Convert.ToInt32, and keeps the larger of that and the label's own Height. It does this for keyLabel as keyLabelTextHeight and for valueLabel as valueLabelHeight. The label's Height is whatever it was last set to: possibly a designer default, possibly the result of an earlier layout pass. So the value only grows and never drops back. Once a label is taller than its text needs, it stays that way. I think the floor exists so a row never goes shorter than one line, for example with empty text or a measurement that rounds down.

The minimum I actually want is a single line of the font, not the control's current size. So I'm switching the floor to Font.Height on each label and leaving everything else as is. I could remove the floor entirely, but then empty text would collapse to zero. What the test should check: a label with a tall preset Height and one line of text comes out at one font line. An empty label still gets Font.Height. Multi-line text still uses its measured height.